The Toggle HOTween node reports "off" twice where a single "off" is expected, so graphs listening to its outputs react twice. It should fire each output once per action and cope with empty (null) entries in a component's generated tweeners list.

The current test expects the sequence "on", "off", "off", "toggled", "on", "finished". That expectation encodes a duplicate "off" as if it were correct. The cause is probably that uScriptAct_ToggleHOTween signals an output inside its loop over the matched tweens, or once per call path, instead of once per request. A stale or destroyed tweener can also leave a null slot in generatedTweeners. The node should skip that slot rather than fail or count it.

I want each output fired exactly once per input, after the matching tweens have been handled, and null entries ignored while matching by id. I'll put a null ahead of liftTween and gateTween in the test so it covers that case. The expected sequence becomes "on", "off", "toggled", "on", "finished", checked over the first five events. The positions of lift and gate, and replaying a completed tween with Turn On, must stay as they are.